When a controller sends a device configuration that cannot be turned into a view, or from which no CPU can be read, the exception escapes the task handler. The task is never marked as failed. It should log the problem and end in "Error" so users can see the read failed.

Right now, once the XML is loaded, the handler calls CPUXmlReader.ToView on the document element and then CPUAdapter.GetCPU on the result. Neither call is guarded. If either one throws on an unexpected structure, the exception leaves the callback and the task status is never set. I'll wrap both calls in one try block, log with log.Error, call t.UpdateStatus("Error") and return. That matches what the sibling handlers for the CM710, CM720 and CI710 slave devices are getting.

To do that, docJson and cpu have to be declared as JToken before the try. The null checks that follow can then stay as they are. So a null view or a null CPU still takes the existing non-error path, and only thrown exceptions turn into "Error". I considered catching only around ToView, but GetCPU reads the same untrusted data, so both belong inside. A test should feed malformed-but-valid XML and check that the status becomes "Error", and that nothing is stored.